When an input or output path, or the added name, contains a comma, the stack-file line falls apart. The converter then reads the wrong fields by position and fails or writes to the wrong place. Files whose names or folders contain commas should convert normally.

Today the converter reads each stack-file line with line.Split(','), and ConvertImage picks its ten fields by position. Both writers, the dialog and the framework code that calls ImgConvExec with "/C", join the values with plain commas and no quoting. A comma inside the input path, the output path or the added name therefore shifts every later field. Windows file names can legally contain commas, so this is a real case and not a contrived one. I am changing both writers to wrap those three fields in double quotes. The reader has to split only on commas that sit outside quotes, and then remove the quotes.

A full CSV parser would be heavier than this one fixed format needs. Instead I use a Regex.Split lookahead that splits on a comma only when an even number of quotes follows it, then Trim('"') each field. The numeric fields have no quotes and pass through unchanged. An empty added name written as "" becomes an empty string. A path containing a double quote cannot occur on Windows, so I don't escape quotes. Tests should cover a path with a comma, an empty added name, and an old unquoted line, which still splits as before.